A new player who logs out after finishing the story battle and reaching the lobby's first tutorial step should, on logging back in, land in the lobby at that same step. The story battle must not replay, and the step the server saved must be kept. Today nothing checks that this second login works, so a regression here could go unnoticed.

The NewPlayerTests scenario currently ends once the server's User.nTutorialInfo reaches eTutorial_0.Enter_Stage_0_0 and the character name matches. I want to extend it with a second login inside the same try block, so the finally cleanup still runs. The steps are: log out with LogIn.ProcLogOut, wait until LogIn.m_This exists and the LOGIN line of Net.m_Net reports CONNECT_STATE.CONNECT, type the same id and password, press eCmd.LI_LogIn, and run until the scene is eScene.Lobby and the UI is eUI.Lobby. Waiting for the connection first matters, because typing into a login screen that has not reconnected would probably make the test flaky.

The test should then assert that Tutorial.m_bStoryTutorial is false and that Tutorial.CheckTutorial(Enter_Stage_0_0) holds. That shows the client took its tutorial state from the server and did not restart the opening. These checks need Net, LINE and CONNECT_STATE, so the using directive changes from NETWORK.Protocol to NETWORK. Whether anything still needs NETWORK.Protocol has to be checked. The login path itself, along with how the fixture server keeps the saved step across sessions, probably changes in other files.